The tests still hard-code the old "Castaway Cove" name and the com.example.castaway store id, and they break now that the game is being renamed. The review-popup test should follow the new package id and stop depending on the display name.

Today the review test taps RateButton and checks for the literal description "How would you rate Castaway Cove so far?". After OnReviewOnPlatformTapped it expects the last opened URL to be the Play Store page for com.example.castaway. The game is being rebranded, with the package id becoming com.example.islandgame, so both assertions tie the test to an identity that is going away.

For the description, I switch to a regex match on "How would you rate .+ so far\?". It still checks the sentence shape but no longer cares which title sits in the middle, so a later rename will not break it again. I escape the question mark because it is a regex metacharacter. The URL stays an exact Assert.Equal with the new id, because sending the player to the right store listing is the behaviour under test. The other tests, with their URL checks, Islander name labels, the Island Bundle comment, product ids and temp-path prefixes, already carry the same update.